In the edit area, the sub-windows for custom URL parameters and for day-of-week/time-slot settings do not open from the edit view the way they do from standalone windows. They should open with the edit form as their owner, so they sit on top of the form the user is working in instead of going missing or opening unowned.

The edit-area control already subscribes to selection and row-id events and holds a `_messenger`. Nothing registered on that messenger handles `ShowSubWindowMessage<UrlCustomParameter>`, so when a view model inside the edit view sends one, nothing opens the sub-view. The reform window base registers a handler for the custom-parameter message on its own `MyMessenger`, and I am adding a matching day-of-week handler there too. The edit control needs its own registrations because its messenger is a different channel.

I register both message types in the constructor next to the existing subscriptions. Each handler calls `ViewManager.Instance.ShowSubView` with `FindForm()` as the parent, passing the message's `SubView`, `ViewOption` and `Content` through unchanged. I call `FindForm()` when the message arrives, not in the constructor, because the control is probably not parented to a form yet while it is being built. Unregistering on dispose still needs a look, since the event subscriptions are tracked separately in `_subscriptions`. A test should check that sending each message on `_messenger` opens the right sub-view with the containing form as its owner.